HdrInfoItem has no place to keep the base model name that a derived device model reports, so identifying a device can only go by its display catalogue name. Callers such as the POS terminal list, which has no authentication method and no assignment ID, also have to supply those themselves. Both cases should be covered.

HdrInfoItem holds the block values read from Hdr.cgi. Its constructors cover the camera forms. The fullest one takes a channel, the camera fields and, at the end, what appears to be an assignment ID. Nothing in the type records which model a derived model is based on. So model identification has only the display catalogue name to go on, and the base name some devices send is lost. I am adding a settable BaseCatalogName property. It stays null unless the device actually sends a base name, and identification should try it right after the display name. I am making it a plain auto-property instead of a constructor parameter so none of the existing call sites have to change.

The 065 POS terminal list fills camPort with the terminal number and has no authentication field. Every caller of that list would otherwise pass the assignment ID by hand. I am adding an overload without that last argument that chains to the full constructor with -1. The authentication is meant to stay Digest, but I still need to check that the full constructor sets Digest by default. A test should check that this overload gives -1 and the expected authentication, and that BaseCatalogName stays null when it is not set. The model-matching code elsewhere still has to be changed to use the base name.